Composite.CopyChannel misplaces pixels whenever the requested rectangle runs off the edge of the source or the target image. Each image is clipped separately, but cutting pixels off one rectangle does not move the start position in the other. The copied channel therefore lands shifted from where it was asked to go. Clipping should drop only the pixels that fall outside either image, so every remaining source pixel ends up at the target position the caller asked for.

Right now CopyChannel intersects rectSource with the source bounds, remembers its location in pt, and moves the rectangle to ixTargetPos/iyTargetPos, probably to clip it against the target. It then puts the location back to pt. Each clip shrinks the rectangle but leaves the other side's origin alone. If the source clip moves the left edge right by one, the target still starts at the old position. If the target clip cuts off its left column, the source still starts at its old column. Either way the pixels end up offset.

My fix is to record the asked-for location before the source intersect and add the amount it moved to ixTargetPos/iyTargetPos. After the target intersect I apply the amount the target moved to pt and take the clipped target location as the new ixTargetPos/iyTargetPos. Width and height already come from the two intersections, so only the origins need this fix. The empty-rectangle early returns stay as they are.

The existing test hides the bug because it uses a solid source, where any misalignment looks the same. It also asks for a copy at (2,2) with a rectangle starting at (-1,-1). With correct offsets that moves the target to (3,3), fully outside a 3×3 image, so the test's expected 255 at (2,2) becomes wrong. I'll use a gradient source where red is 10 + 50x + 20y, so each value shows which source pixel it came from. One case clips on the target side: target (-1,1) with the full 4×4 rectangle. The other clips on the source side: rectangle (-1,-1,9,9) at target (0,0). The test should check values where pixels land, and zeros where nothing should land.